When the campaign's autosave lands while a disaster is under way, a new start that loads that save has to pick the disaster up where it was. The task, its weather, the days it has run and the disasters still left in the pool should all come back. The disaster should not begin again or lose its forecast state, and it should end on its proper day with the task counted as done. Nothing checks this path now, and the load path also resets some interface state instead of taking it from the save.

Loading shows what the save holds in `ShowLoaded`, which works like `OkMode` does for a new game. It currently decides some things for itself. `LocaRegenBTN` is set from `!USER_UI.SIMULATION` instead of from whether the map can still be dealt anew. The research locks are set active whenever the matching `UnivDone` entry is false, which can override what the campaign or mode already decided. For a campaign game with buildings placed, that is probably wrong. I will write the regen button's state next to `FirstCliff` and read it back in the same place. I will also make `ShowLoaded` only clear a lock when its research is done, never set one.

The campaign's disaster is the riskiest part. Its state is spread over `Campain.CurrentTaskID`, `WAIT_DAYS_PROGNOUSE`, `SPEC_OWERRIDE_DAYS`, `EvntPool`, and the weather fields `TARGET_OWERRIDE`, `OWERRIDEID` and the `WaetherFX` emissions. One compact string of all of these lets me compare before and after directly, instead of asserting field by field.

The test plays a real campaign with raiders and orbital orders off (`ModeParams[1]` and `[3]`). It skips the tutorial and speeds time to 200, then waits for `TARGET_OWERRIDE` to become non-zero, which means a disaster has started. Next it deletes `save138.save` and waits for the autosave to write it again. At that point the state must contain " days 1 ", so the save is taken mid-disaster and not at its start. It then rebuilds the world, puts that text and an empty picture into the slot files, opens slot 8 and waits for `H.Main_Gameplay`. After one frame, the state string must match exactly.

Beyond equality, the test checks that the taskbar shows and the forecast panel (`Prognoz`) does not, since a restarted disaster would show the forecast again. Finally it runs until `RewardBtn` or `ShtrafBtn` appears and checks that `TaskProgressText[2]` reads "2 / 2". This proves the loaded days carried over and the disaster ended on its day, not after a fresh count. An edge case is the frame right after load, before the campaign's own update runs. That is why I step one frame before comparing.